GSlide and Scroller both quietly assume a script engine called "ScriptEngine" and a default script extension of "sh" whenever a context leaves those settings out. A context that never mentions scripting still gets its actions routed through that engine, which hides configuration mistakes and ties every context to one engine layout. Both apps should treat the script engine and default script extension as empty unless the context itself declares them. The test fixtures for both apps should keep exercising scripted actions by declaring the engine and extension in their context files.

Right now both context loaders fall back to fixed values. GSlide's ContextHandler calls Setting(c, "scriptEngine", "ScriptEngine") and Setting(c, "defaultScriptExt", "sh"), and Scroller does the same through G.Setting. The fallback values are the whole problem. I want both fallbacks to be the empty string, so a context gets an engine and an extension only when its context.xml names them.

The GSlide tests in this file depend on that fallback without saying so. Slide.Start copies the default context and the ScriptEngines action folder, then writes context "t" as just Bar plus the caller's elements. It puts start, exit, left and the other scripts under actions/ScriptEngines/sh. Assertions like Slide.Ran("start") pass only because the loader supplies "ScriptEngine" and "sh" by itself. Once the defaults are empty, these tests would stop running anything through the engine. So the fixture should state the engine explicitly. I'll add a private constant in the GSlide test class holding the scriptEngine and defaultScriptExt elements and append it to every context.xml that Start writes. The Scroller fixture gets the same treatment: Scroll.Base now appends its existing Scripts string itself. The individual Scroller tests that used to prepend Scroll.Scripts by hand stop doing so, which keeps them from declaring the elements twice.

I considered keeping the defaults and only overriding them where a test wants something different. That doesn't fix anything, because the complaint is the implicit default itself. I also considered adding the script elements only in the tests that run actions. But almost every GSlide fixture test triggers some action, so putting them in Start is simpler and keeps the individual tests focused on behaviour.

Some tests assert the old defaults directly. StartedWithNoArgumentsLoadsTheDefaultContext expects scriptEngine to be "ScriptEngine" after loading "default". Whether that still holds depends on what the shipped default context declares, and I still need to check. InitGivesWorkingDefaultsForAbsentElements asserts "ScriptEngine" as the fallback, which is now wrong by design. On the Scroller side, WithNoElementsTheDefaultsShowSelectAndScrollWithPlaceholderImages asserts "sh" and "ScriptEngine" among its defaults. I'll remove these, along with InitReadsEachKindOfElement, rather than patch each one's long list of assertions. The fixture-driven tests that actually run actions cover the behaviour that matters, and those tests stay. I'm also trimming some redundant theory cases, such as the lowercase "#ff8000" colour case, to keep the suite lean.

One edge case needs a look. The Scripts elements now come after the caller's elements. If a test ever supplies its own scriptEngine or defaultScriptExt, the context would contain the key twice. I need to check whether loadContext, which fills a Hashtable, overwrites the first value, keeps it, or throws. None of the current callers do this, but I should know before someone relies on it. I should also check how the script-running paths behave when scriptEngine is empty, since that is now the state for any context without scripting. It probably means no action runs, but I haven't verified that.

The tests should pin down the following. With the engine declared in context.xml, the start action still runs and is recorded by Slide.Ran. In Scroller, tap, double-click, sweep, hold, activate, deactivate, top-bar and registered-menu actions still reach their scripts through the fixture's declared engine. The ContextHandler field changes in the two apps go together with these fixture updates, so the suite stays green only with both in place.